The unpack tests restore Application.streamingAssetsPath and GlobalPath.serverRoot to values taken once, when the test class is first loaded. Those values are not necessarily what was in place just before each test changed them. With more test classes now sharing the same global state, each test should put these paths back exactly as it found them, so other tests are not affected.

Right now UnpackTests holds two static readonly fields, Streaming and Server. They copy Application.streamingAssetsPath and GlobalPath.serverRoot when the type initializer runs. The tests that point streaming assets at a temp dir, or point serverRoot at a file URI for the folder two levels above the hotfix folder, write those copies back in their finally blocks. The problem is timing. The snapshot is taken whenever the runtime first touches the class. That can happen before or after other tests, and probably before or after TestWorld.Reset, change these globals. So the "restore" may put back a stale value instead of the one the test replaced. With AnimationTests and AvatarTests now also resetting and using the shared world, I don't want that ordering to matter.

The simplest fix is to capture the current value in a local, next to the existing `seen` declaration, just before the try block. Then the finally block restores that local. The first test already calls TestWorld.Reset before that point, so the snapshot is the post-reset value. After this, both static fields are unused and can go. No other code should change. What matters is that after each test, both globals read the same as they did on entry to the try block, whatever ran earlier.